The process-builder continuation code checks for a missing failure with an explicit cast to object before comparing with null, in several places. The cast adds noise and makes the error-handling path harder to read. The checks should read as a plain null comparison, with no change in behaviour.

In several continuation helpers in ProcessBuilders, the code assigns the caught failure to error and then tests whether it is null. If so, it invokes item.Invoke with the ProcessId, Continuation and point tuple, or in one case calls FSharpFunc InvokeFast on cont.Cont with the result. Each test is written as a cast of error to object compared with null. The cast is there to force a reference comparison. If error's type has no user-defined equality operator, a plain null check compiles to the same reference comparison, so the cast only adds clutter. I still need to confirm the declared type of error, probably an exception type, and that no overload of == is in play.

I am dropping the cast at each of these sites instead of rewriting them as is null. That keeps the edit small and matches the surrounding style. The non-null branches and the earlier comment about exceptions raised further along the chain stay as they are. A test should check that a successful step still continues into the next one and that a raised failure still takes the error path.